Two operations in the printer code swallow every exception in an empty catch, so when something fails nobody learns why. Failures should be logged and reported through the existing tip message, the same way errors are surfaced elsewhere, so users and maintainers can see what went wrong.

Right now both methods wrap their work in a try with a bare catch that does nothing, followed by a finally. Any exception disappears, and the method carries on as if nothing happened. tmpfTip1 is left with whatever value it had before the failure, so the caller gets no hint of the cause. I'll catch Exception explicitly in both places and write ex.Message to GlobalCmnVar.TempLog. Then I'll pass the exception to MyCurrentProvider.ExceptionHandler.GetProcessExceptionMsg, which fills in a message string and a flag. That handler is probably what the rest of the project uses, so messages stay consistent and I'm not formatting them by hand here. I still need to check exactly what the tmpfIsGetED flag means.

When the flag comes back false, I assign the message to tmpfTip1. When it comes back true, tmpfTip1 stays as it was, which is the edge case to watch. The finally blocks don't change, and the change stays inside these two catch blocks. A test should throw an exception inside each try and check two things: the message is logged, and tmpfTip1 ends up holding the handler's text when the flag is false.